When an alarm's date is 29 February and the year-type setting forces a year that has no 29 February, the date adjustment fails. This happens with the current year when it is not a leap year, or with one of the fixed marker years 1111, 22 or 33. Rebuilding the date with the new year and the same month and day is not a valid date, so the display string is never refreshed and the alarm can't be saved cleanly. It should instead fall back to the last day of that month, so 29 February becomes 28 February.

SetYmdNormalStr rebuilds almData.AlarmDateTime whenever SelectedYearMonth is 0 through 3. Type 0 takes DateTime.Now.Year and types 1, 2 and 3 force 1111, 22 and 33. In every case it keeps the month, day, hour, minute and second, then regenerates YmdNormalStr through Country.GetYmdString. For -1 it leaves the date as it is. The DateTime constructor throws on a day that does not exist in the target month. A 29 February date moved into a non-leap year therefore throws before the display string is updated. Among the forced years, 1111 and 33 are not leap years, and 22 is not either. So apart from the current year in a leap year, every branch can hit this.

The fix I want is to clamp the day to DateTime.DaysInMonth for the target year and month before constructing the date. I'll do this in each of the four branches. CmnProc.CheckDate has a ref overload that corrects year/month/day, and the yearly roll-forward loop elsewhere is being moved onto it. Here, though, the only thing that can go wrong is the day overflowing the month, so Math.Min against DaysInMonth is enough and keeps each branch a single expression. The same clamp is used where a past calendar date is stored into year 1111, so the two paths agree. Other months' last days are the same in every year, so in practice only 29 February is affected. The clamp is harmless for everything else.

A few edge cases. When type 0 runs in a leap year, DaysInMonth returns 29 and the date is left intact. Hour, minute and second carry over unchanged. The -1 branch still does nothing to the date and only rebuilds the string. Clamping loses the 29th permanently: if the user switches back to a leap year later, the date stays on the 28th. I accept that because the marker years are placeholders for "yearly" anyway. I'll update the method comment to say that a missing day becomes the month's last day.

Tests should start from an alarm dated 29 February with its time set. For types 1, 2 and 3, the result should be 28 February of 1111, 22 and 33 with the time preserved, and YmdNormalStr should match GetYmdString of that date. Type 0 should give the 28th or the 29th depending on whether the current year is a leap year. An ordinary date such as 15 March should pass through unchanged for every type.